The year box on the household screen only behaves well when the refresh button is pressed. If someone types a year that isn't a number, such as "20x9", and then clicks a village in the tree or uses the stop/restore household button, the screen fails with an unhandled error instead of showing the usual "日期格式输入错误" message. Every place that reads the year should show that message once, put the last good year back in the box, and carry on with it. Separately, pressing the stop-member button on a household with no members should do nothing rather than crash.

Today the year is read in four places. The refresh handler wraps its work in a try that catches System.Exception, shows "日期格式输入错误" and writes yearString back into barEditItem1. But treeList1_FocusedNodeChanged and both branches of the btn_StopAll handler call DateTime.Parse on the EditValue text with "-1-1" appended, with nothing around them. Text like "20x9" makes that Parse throw a FormatException that nothing catches, so focusing a village or toggling a household takes the form down.

Copying the refresh handler's try/catch into each caller would mean three more copies of the same message and reset logic. I'd rather put the year-to-date conversion in one private helper that returns 1 January of the year in the box. On success it records the text in yearString. On a FormatException it shows the message, puts yearString back in the box, and returns 1 January of yearString. The three Parse calls then become calls to that helper, and the callers don't need any error handling of their own. Because yearString is only ever set from text that parsed, or from the "2009" set at startup, the fallback Parse shouldn't throw. The constructor comment should now say that a bad year falls back on yearString in general, not only in the refresh handler. The focus handler's summary should stop describing the "-1-1" concatenation.

The refresh handler's blanket catch of System.Exception is too broad. It treats any failure inside it as a date-format error and quietly resets the year, which hides real problems such as a query failing. I'll narrow that catch to FormatException so bad year text still gets the same message and reset. Anything else will show ex.Message and leave the box alone. The exact contents of that try body still need a look, to confirm the format error is the only one meant to reset the year.

In btn_StopAll, the open or stop call to MedicalManager happens before the grid is reloaded. With a bad year, the household's status still changes. The helper then shows the dialog once, falls back, and the grid reloads for the last good year. The button text still follows column 6 of the focused row. That matches what a user would expect: the action went through, and the view uses the year that last worked.

btn_stop has an unrelated crash. When the focused household has no members, grd_PersonShow.GetDataRow on the focused handle returns null, and indexing [8] throws. I'll return early when that row is null, before the person id is read. The button stays enabled, so clicking it has to be harmless. I'm only guarding the member row here; the household row read just above is left as it is.

Tests should cover each path with "20x9" in the year box. After a refresh has already fallen back, focusing another village should produce exactly one dialog, leave the previous good year in the box, and still fill grd_Medical with that year's households. Toggling btn_StopAll with a bad year should give one dialog, restore the status to "正常" in the data for 2009, and set the button back to "停用农户". On a memberless household, btn_stop should be enabled, and clicking it should not throw.